The sample program's "ExecuteSql UPDATE" step reports a row count that depends on what is already in the notes table, not on what the example just did. Rows left from earlier runs can be renamed again and pile up " (revisada)" suffixes. The demo should rename exactly one freshly inserted note, so its output is predictable from one run to the next. A small formatting slip in the Logger.Error line should also be tidied.

The example inserts two notes through EjemploNota_Insertar and then shows ExecuteSql with a raw UPDATE that appends " (revisada)" to every EjemploNota row whose Importe IS NULL. That condition is not tied to the current run. Any null-amount note from a previous run matches too, so the printed count can drift upward over repeated runs, and those titles keep collecting suffixes. If the inserted notes do have an Importe, the count may even be zero, which makes a poor demonstration of ExecuteSql. Filtering on Codigo instead probably still touches both new rows, and possibly older ones if the code repeats.

I'll target the single most recent note with IdNota = (SELECT MAX(IdNota) FROM EjemploNota). Assuming IdNota is an increasing identity, that is the second note inserted just before, so the UPDATE should report one row on every run. The table can't be empty at that point because the inserts come first, so a NULL MAX isn't a concern. I'm also removing the stray space before the semicolon in the Logger.Error catch block, which is purely cosmetic. To check, run the example twice and confirm that "ExecuteSql UPDATE" prints 1 filas both times and that only the latest note gains the suffix.